The device claims code holds several single-use temporary variables that are assigned once and then passed straight on. One is the list of run tasks from RunDeviceScript, another is the save task returned after a script download. They add noise without adding meaning. Tidy them so the code reads directly, with no change in behaviour.

In the claims loop, RunDeviceScript's result is stored in runDeviceScriptTasks only to be passed to scriptRunTasks.AddRange on the next line, after which the loop continues. It is fire-and-forget, as the comment says. In the download path, the task from _deviceScriptHandler.SaveScriptsAsync(downloadTask) is stored in saveTask and then returned unchanged. Neither variable is named for clarity or reused, so I inline both. The call order stays the same. The download still starts through Task.Run before SaveScriptsAsync receives it, and the run tasks are still collected without being awaited.

I am not renaming anything here or changing signatures, so no callers need updating. The same cleanup is happening in sibling files, such as claim gathering and URL config parsing, but this file only needs its own two spots. No new test is called for. The existing tests should still pass: run tasks are still gathered into scriptRunTasks, and the download method still returns the handler's save task.